When the HR role notice period report query fails, the data access method logs the error and then returns the same DataSet as a successful query would, so callers can't tell a database failure from a result with no rows. Failures should reach the caller as errors.

Right now the method fills a DataSet into the "HR_RoleNoticePeriod" table and returns it from inside the try. If Fill throws, the SqlException and generic Exception handlers only call Log.WriteError and then fall through. Per the existing comment, control then reaches a return at the end of the method that hands back the same DataSet, empty or half filled. A failed query looks exactly like "no roles with notice periods". The simplest fix that keeps the logging is a bare throw in each catch after the log call. That keeps the original stack trace, which "throw ex" would lose. Wrapping the error in a new exception type would add nothing here.

The finally block still runs for cleanup. The trailing return after the try probably becomes unreachable on the error path, but I'll leave it alone unless the compiler complains. Callers of this method probably need a look, since some may have counted on never getting an exception. A test should force Fill to fail and check that the exception reaches the caller and is still logged. It should also check that a successful query with no rows still returns an empty table without throwing. I'll update the comment to match.